Several everyday operations in the layout designer lose or garble work. Saving a page with more than one design item keeps only the first, with no image or text data, and saving the same page twice throws a constraint error. Reopening a project does not reliably bring back the saved project, and a one-page project opened after a two-page one still shows two pages. A new page is not counted in the page total. Text settings loaded into a bold item keep it bold. Pack-and-go writes page previews to a hard-coded temp folder instead of beside the project. A quarter-turned image autosizes to its unturned shape. Projects and previews must round-trip intact.

The project store only half works today. SaveWorksheet writes the worksheet row and then always adds one new DesignItem row for DesignItems[0]. Later items are dropped, their image or text data is not stored, and a second save of the same page adds a duplicate DesignItemID, so the primary key throws ConstraintException. An empty DesignItems array throws only after the worksheet row has already been changed. When LoadWorksheet creates a new page, it sets Pages to the stored row count, which does not yet include that page. LoadProject merges the file into a DataSet that still holds the default project row from the constructor, so Rows[0] can stay the default project rather than the loaded one. I will clear the DataSet before reading. Because the tables already exist, I will read with IgnoreSchema and skip the inline schema. SaveProject goes on writing the schema with the data.

I will make SaveWorksheet write every design item together with its image or text data. Rows already stored under the page have to be handled so that a repeated save replaces them and does not collide. PageNumber comes from the argument. The Picture column is built from System.Type.GetType("System.Drawing.Image"). That lookup probably returns null, because the name is not assembly-qualified, so I will use typeof(Image) directly.

The smaller faults have plain causes. TextItem.LoadSettings only ORs flags into TextFontStyle, so a bold item stays bold when the row says otherwise. Resetting to Regular before applying the row fixes that. Pack-and-go saves to "c:\temp\test\bitm" plus the page number. It should instead use the save file name with its extension replaced by the page number and ".jpg", so "book.ndwb" gives "book.1.jpg". The text item's RotateRight can reach 360. RotateAngle wrapping into 0..359 covers that, and the image autosize after a quarter turn needs the same care. The change there, and where autosize reads the angle, still needs a look. While I am in the text painting code I will dispose the fonts, graphics, canvases and pens it creates. CustomThumb will dispose the image passed to it.

For tests, the public designer API cannot reach cProject, sWorksheet, sDesignItem or the item types directly, because they are internal. I will use small reflection helpers: one that creates a type by name, one that calls a non-public method matched on the argument types, and one that sets and reads a property. sDesignItem is probably a struct, so each property is set on the boxed copy before it goes into a typed array. Setting through PropertyInfo on the box changes the box itself, which is what the helper relies on.

The round-trip test loads page 3 and checks that Pages is 1. It gives the page an image item and a text item, saves the page twice to catch the duplicate-key failure, and then saves the project. A fresh cProject then loads the file. The test checks that the worksheet ID matches, and that GetItem returns the file name and the text content. Reading the raw XML confirms two DesignItem rows with XInMM 10 and 11. The same test checks that the Picture column's type is Image.

Through the Host harness I will pin the rest. One test confirms that LoadSettings into a bold TextItem gives Regular. Another turns a 400x100 image right and autosizes it, expecting a 10 by 40 size. A third saves a project, writes a copy with PagesOnScreen set to 2, and loads both in turn, so DisplayTwoPages goes true and then false. The last runs PackAndGo and opens every page preview beside the project file.